The client always talks to one fixed server address, so it cannot be pointed at a local or alternate server, and tests cannot run without reaching the real backend. The API base address should be settable through the NORLERIO_API_URL environment variable, falling back to today's address when unset.

Today GetServerBaseUrl always returns the same concatenated address, so every request goes to one host. A test that wants to exercise behaviour when the server is down has no way to redirect the client. I read NORLERIO_API_URL on each call rather than caching it. That lets a test constructor set the variable just before use and point it at a loopback port where nothing listens. I treat an empty value as unset so a blank variable cannot produce a broken URL. An environment variable fits better than a config file because tests can set it in-process. The update manifest lookup gets the same treatment with its own variable.

The new startup flow, main window and tests also need plain data shapes for a saved licence record and a signed-in session (username, nickname, whether the nickname is locked). I add them next to the existing update result type. Tests should check that login returns false with a null session and an error beginning with the connection-failure text when the server is unreachable. They should also check that a saved record loads back with its fields intact.